In the scanner driver, the device-probing code and the broadcast-receiver registration use one-letter locals (`d`, `f`), which makes the setup harder to read than the surrounding code. Give them descriptive names, with no change in behaviour.

The constructor path creates a ScanDevice into a local `d` and reads IsScanOpened purely to force a call into the scanner service. Only if that read does not throw is `d` assigned to _device. Later an IntentFilter named `f` gets the "scan.rcv.message" action and is passed to Application.Context.RegisterReceiver along with _receiver. Nothing is wrong functionally. The single-letter names just hide intent next to comments that already explain the subtle parts, such as the receiver being registered even when _device is null.

I'm renaming `d` to `device` and `f` to `filter`. Both are locals, so nothing outside these blocks references them. The comments stay untouched, and so do the discard of IsScanOpened, the try/catch and the order of assignment. The null-device receiver behaviour the comment describes also stays as it is. This is purely a rename, so existing behaviour should be unchanged and no new test is needed. At most, a build confirms that no other reference to the old names remains.